The geometry service interface can say how far a point is from an infinite line, or give its station and offset against a transition. It cannot give the distance to the finite segment between a line's start and end, or the point on that segment nearest to it. It also cannot give where on a transition the point projects to. Stakeout features that snap to or draw the nearest design position need both, and today they have to recompute them themselves.

Today the interface's line distance treats the line as unbounded. A point past either end still gets a perpendicular distance to a foot that lies off the drawn line. The transition station/offset method returns only two numbers, so callers get no coordinate. I'll add a segment-distance method. It keeps the sign convention of GetShortestDistanceToLine and hands back the clamped nearest point as a PointPoco. I'll also add an overload of GetTransitionRealtimeStationAndOffset that additionally returns the nearest Coordinate and the length from the transition's start. An overload, rather than new out parameters on the existing method, leaves current callers untouched.

Coordinate comes from the Trimble EMS namespaces, so the interface needs those usings. The implementing service has to supply both members. Edge cases: a zero-length line, where the start point should be the answer; feet before the start or past the end, which should clamp to the end points; and a transition the point doesn't project onto, which should give NaN station and length and a null point. Tests should pin the clamping, the sign on each side, and the NaN/null path.